When the debug repair screen runs on its own, with no caller first handing it an error message form, reporting an error or working with the part list can fail on an empty reference. The screen should be usable straight away, with errors still shown to the operator.

Today the shared m_oErrForm starts out as Nothing and stays that way until some caller assigns it. Its comment notes that it is shared, so whatever one instance assigns, all instances see. PartArr is also left as Nothing until something creates it. A host that simply constructs frmDebugRepair and runs it probably never sets either one. Then the first error report, or the first Add or Clear on PartArr, throws a NullReferenceException, most likely inside handlers whose job is to show errors. I still need to check where each field is first used.

I'll give m_oErrForm a default from ErrorMessage_Form.ErrorMessageFormLoader.GetErrorMessageForm() in its shared initializer. A caller can still replace it, and that still affects every instance. I'm not adding Nothing checks at each use because they would hide the failure instead of showing the error. One risk: if the loader throws, the failure becomes a type-initialization error when the form is first used, so the loader should be cheap and dependable. PartArr gets an empty ArrayList per instance, which is harmless even if other code assigns its own list later. A test should open the screen with no injected error form, trigger an error path and a part change, and check that there is no null reference and that the message appears.